The sensor-info-change test writes a temporary initial-settings (ini) file and then restores the user's original file by hand, using an inline try/finally. A new USB-monitor test needs the same setup with different file contents. The swap-and-restore behaviour should be shared by every screen test, so each test only says what the ini file must contain.

Today RegistWritesIdAndIniServerAddressThenShowsThem builds the ini path from ConstValue.AppDataPath plus the IniFileName app setting. It saves any existing contents (null if the file is absent), creates the directory, and writes its fixture. It runs the assertions inside try, and in finally either deletes the file or writes the saved text back. The USB-monitor test for a URL-firmware sensor needs exactly this, with a sensor ID filled in. Copying the block again would be fragile. The restore step is what keeps a developer's real settings file from being left overwritten.

I'm moving the block into the ScreenTest base class as a protected static helper that takes the file content and an Action. The body stays the same, including deleting the file when none existed before. This file then calls the helper with a lambda and can drop its System.Configuration and System.IO usings. The base class has to gain those usings instead. The assertions inside the lambda stay unchanged, so the test should still pin down the IP text that comes from the ini and the sensor ID and server address that are written.